The ActiveX wrapper classes in the AxBralaLin namespace are cluttered with casts that convert values to the type they already have. Property getters wrap the control's value in a cast to string, bool or int, and method wrappers store a cast result in a temporary before returning it. This noise hides the real logic of each accessor, which is a state check and a pass-through. It also produces redundant-cast warnings. I want these accessors reduced to plain pass-throughs, with exactly the same results and the same exceptions as today, so the wrappers are easier to read and review.

Each property getter in this wrapper follows one pattern. It checks that the hosted control is usable and throws AxHost.InvalidActiveXStateException, naming the property and PropertyGet, if it is not. Then it returns a cast of the matching member on this.ocx. The strings cover WMV_External_Profile_File_Name, WMV_Internal_Profile_Name and WMV_V8_Profile_Name. The bools cover ParentBackground, DockSite, DoubleBuffered, AlignDisabled, MouseInClient and several others. The ints cover VisibleDockClientCount and the four Explicit* dimensions. Enabled differs: it only reads the control when this.ocx is not null and PropsValid() holds, and otherwise it falls back to base.Enabled. CtlVisible reads ocx.Visible rather than a member of the same name.

The casts do nothing, as far as I can tell. The generated interface behind ocx probably already declares these members with the exact types the wrappers return. If so, (string), (bool) and (int) are identity conversions and the compiler flags them as redundant. If any member were typed as object or a variant, the cast would be a real unboxing. Removing it would then be a compile error, not a silent change, so the compiler confirms my assumption for every getter I touch. That is the main reason I am comfortable dropping them rather than replacing them with Convert calls or an `as` pattern. Either of those would actually change behaviour on null or on type mismatch, and nothing here needs that.

I am leaving the guard clauses alone: the null and state checks, the exception type, the property name passed to it and the ActiveXInvokeKind. The setters and the Enabled fallback to base.Enabled stay as they are too. The only change to each getter is its return expression. Because the types are identical, callers see the same values, and no boxing or conversion disappears that anyone could observe.

The same cleanup belongs in the sibling wrapper files so the namespace stays consistent. There, method wrappers such as Video_Codecs_GetCount, Video_Codec_Has_Dialog, Audio_Effects_Equalizer_Band_Get and DirectShow_Filters_GetCount assign to a retVal local and then return it, sometimes with the same redundant cast. They should return the call directly. One of them, Audio_Effects_DynamicAmplify_GetCurrentAmp, carries a comment saying the cast is applied to the control's value. Once the cast is gone that comment is wrong, so it needs rewording to say the value is handed back as is, with still no range check or conversion on this side.

One edge case deserves care: a string property where the control may hand back null. Before, a null flowing through (string) stayed null, and a direct return still gives null, so nothing changes. The bool and int members are value types, so nothing is lost there either. I will still run a full build and watch for any new error, because that is the signal that a member was not typed the way I assumed.

Tests should pin down behaviour rather than syntax. With no control attached, each touched getter other than Enabled should still throw InvalidActiveXStateException with its own property name, and CtlVisible should keep using "CtlVisible". Enabled should still return base.Enabled when the control is missing or its properties are not valid. With a live control, a sample of string, bool and int getters should return the control's values unchanged, including a null string if the control can produce one.